The 软件安装 page's scan button, its "官网抓取下载安装" button and double-clicking a row should all behave predictably. Scanning should mark each catalog entry as 已安装 or 未安装 by matching its keywords against installed programs. A blank keyword must not count as a match, and an entry with no keywords should read 未安装. Installing should scrape the official download page for the current installer link, resolving relative links, and fall back to the catalog's direct link when scraping fails. This matters because users rely on the page to report installed apps correctly and to fetch genuine installers.

Right now the store page wires the scan button to ScanStoreInstalledStatusAsync, and both the install button and the list's DoubleClick to DownloadAndInstallSelectedOfficialAppAsync. Everything else on the page already goes through small helpers: the category box calls RenderStoreList, and the other buttons call WingetInstallSelectedOfficialApp and OpenSelectedOfficialWebsite. The scan and install behaviour, though, is the part that needs to be reliable and checked. Keyword matching, skipping empty keywords, scraping with a pattern, resolving relative links and falling back are exactly the pieces worth testing.

My plan is to put that logic in SoftwareStoreEngine, with CheckInstalledStatus taking the catalog and a SoftwareManagerEngine, plus the catalog loading and link resolution. The form then keeps thin entry points, RefreshStoreStatusAsync and InstallSelectedOfficialAsync. The scan handler runs the engine's status check and re-renders the list. The install handler takes the selected app from GetSelectedStoreApp, resolves its URL through the engine, and downloads and runs the installer. I could rewrite the bodies of the two existing methods in place instead. I prefer new names: the install path is no longer purely a download, and the scan step also refreshes what the list shows. Because the lambdas fire these methods without awaiting them, each one has to catch and report its own errors. The old methods still need a look so I can remove them if nothing else calls them.

Edge cases to handle:
- An empty string in matchInstalledKeywords would match every display name, so it must be skipped.
- A null keyword list should leave the app 未安装 with StatusChecked set.
- Matching should ignore case and match substrings.
- Scraped hrefs can be relative or absolute, so they must resolve against the page URL.
- When the page cannot be fetched or the pattern finds nothing, the result should fall back to directDownloadUrl.
- Nothing should be selected when the user clicks or double-clicks, and the install should then stop quietly.

The tests should pin down several things. A registry uninstall entry under the current user must be detected through a case-insensitive keyword, while missing, empty-keyword and keyword-less apps read 未安装. The shipped catalog must cover all six page categories. Every directUrlPattern must match its own directDownloadUrl where one is set, and every entry must have keywords. Against a small local HTTP site, resolution must scrape both relative and absolute installer links and fall back correctly.